The level-setup constructor that places enemy bases, turrets and enemies is hard to read. The retry counter is called `Timer`, though it counts placement attempts and has nothing to do with time. The two padded rectangles carry near-identical names (`placeholderRec` and `placeholdeeRec`) that are easy to misread. A local `EnemyCount` only copies the `enemyCount` parameter. Casts wrap bounding-box values that may already be integers. I'd like this code tidied so the placement logic reads clearly, with the same placement and spawning behaviour as today.

The constructor places bases and turrets in two passes. For each base it picks a random position inside the room, 1000 units in from the sides and 800 from the top and bottom. It builds a copy of the base's bounding box padded by 16 on every side and compares it with the padded box of every earlier base. It repeats until nothing collides or until the counter reaches 1000, and then it accepts the position anyway. Turrets go through the same loop, checked against earlier turrets and against every base. A later loop spawns `enemyCount` enemies.

None of this is broken, but the names hide what is happening. `Timer` is an attempt counter, so `tries` describes it. `placeholderRec` and `placeholdeeRec` differ by one letter and say nothing about their contents. They are the candidate's padded box and the other object's padded box, so I'll name them `paddedBox` and `otherPaddedBox`. That also matches the existing comment about padding each box by 16. The local `int EnemyCount = enemyCount;` adds a second name for the same value and looks like it could be a property. I'll drop it and loop on the parameter directly.

I could go further and pull the padded-rectangle construction into a helper, since the same expression appears for bases, turrets, and in both inner loops. I'm holding back. This pass is meant to change nothing in behaviour, and a rename-only change is easy to check. A helper can come later once the names are settled.

The `(int)` casts on `BoundingBox.X`, `Y`, `Width` and `Height` are the only part that needs care. If `BoundingBox` is an XNA `Rectangle`, those members are already `int`, the casts do nothing, and removing them changes nothing. If it is a float-based type, removing the casts will not compile. Before I remove them I still need to check how `BoundingBox` is declared on `EnemyBase` and on the turret type. It is probably a `Rectangle`, because the code calls `Intersects` on rectangles built from it, but I want to confirm that. The arithmetic of minus 16 and plus 32 stays exactly the same.

Everything else stays as it is. The random ranges, the 1000-attempt cap, the rule that turrets avoid every base, the order of `Collides = false` at the top of each attempt, and the weapon-type choice all keep their current form. `tries` is reset to zero before each object's loop, just as `Timer` is now, so the counting per object does not change. The renamed locals are only used inside this constructor, so nothing outside the file needs updating. I will still search for `EnemyCount` to make sure no later line in the method relies on the removed local.

For testing, the strongest check is equivalence. With the random generator behind `Game1.RandomBetween` seeded the same way, the positions of bases and turrets before and after the change should match exactly. The number of enemies spawned should equal `enemyCount`. A placement test can also check that, when the room is large enough, no two padded base boxes intersect, and that no padded turret box intersects another turret's box or a base's box.